The status line in GatherPC always reads "Error " once a scan finishes, even when every query succeeds. When a scan does fail, the useful exception text is overwritten right away. Users cannot tell a clean run from a failed one, and they cannot see why a failure happened. After a successful scan the status box should be empty. After a failed scan it should keep the full "Error: ..." message that stopped it.

The gather routines wrap their WMI work in try/catch. The catch blocks already set textBox_Status.Text to "Error: " plus the exception, but each routine also has a finally block that sets the text to "Error ". That block runs on success and on failure. So a good scan ends with a false error, and a bad scan loses the message the catch just wrote. The fix is to delete those finally blocks in both routines, the gather-all path and the gather-checked path, and leave the catch blocks as they are. I considered moving a "clear" into the finally block instead. I rejected it because that would wipe out the catch's message just as the current code does. Nothing else in those blocks needs to run on exit.

The tests need to pin down both outcomes. A normal local scan must leave the status empty; I'll add that check to the existing happy-path test. The new test runs a checked scan, expects an empty status, and records the row count. It then points at an unreachable remote host and runs both gather buttons. Each run should show "Error: " and "The RPC server is unavailable". I'll blank the box between the two runs so the second message has to be written fresh. The row count should stay unchanged. Last, a local scan with a user ID set should fail with the ManagementException about credentials on local connections.